When an RFID tag is read, either from the remembered last tag or from a fresh read, the control raises its barcode/RFID validation event flagged as not coming from RFID. Handlers therefore treat RFID reads like manual barcode entries. RFID reads should be reported as RFID. Separately, the RFID reader should be released when the control is disposed, even when there is no designer components container.

Both places that raise ValiderCodeBarreRfid after an RFID read build ValiderCodeBarreRfidEventArgs with false as the first argument. One is the path that stores the value in mLastTag. The other is the path that reads lTag and refreshes mBtnRfid. Both turn the button green, so they are clearly RFID successes. The first argument is probably the "from RFID" indicator, so subscribers see the wrong source. I'll pass true in both places. I won't try to compute the flag some other way, because each call site already knows it is an RFID read.

Dispose only enters its cleanup block when disposing is true and components is not null. So if the control has no components container, mRfidReader is never disposed and the reader can stay open. I'll split the condition: check disposing on the outer block and null-check components inside it. The reader cleanup then runs whenever disposing is true. Tests should check that the event args carry true for both read paths, and that disposing with components null still disposes mRfidReader.